The GUI tests deal with modal dialogs inconsistently. Some register a handler by form name before they act and hope it catches the right window. One test class has its own private routine that answers message boxes. Each class also repeats its own copy of the GlobalSettings and sign-in setup. A handler whose dialog never appears can stay armed and catch a window in a later test, and a test cannot easily check how many boxes it answered. I want one shared way to run an action and handle the dialogs that action opens, and one shared setup.

Today the table control tests call WhenShown with a form name such as "CustomFilterDialog" or "ColumnDialog" and a callback, and only then perform the action that opens the dialog. The handling is registered separately from the action and matched by name. StartTests even passes an empty name to catch any box. If the action fails before the dialog appears, the handler probably outlives the test. The relation between "this click" and "that dialog" is only implied by the order of statements. EditorsTests meanwhile has a private Answering that polls Application.OpenForms on a timer and sets a DialogResult, so there are two mechanisms for one job.

I make the dialog handling wrap the action: Answering takes the action, plus a work callback for the dialog when I need to fill it in. For the filter test the action is the OnClick call together with the WaitFor on RecordFilters.Count, so the dialog is handled while the wait is running. For the column test the action is simply the context menu item's PerformClick. In StartTests the login click runs inside Answering, and the returned boxes let me assert that a refusal shows exactly one box and a success shows none. That replaces the separate SignInRefused helper. The EditorsTests private helper goes away in favour of the shared one, and the duplicated GlobalSettings setup moves behind shared sign-in and start calls.

I also drop the Collection("WinForms") attribute from these classes. Whatever ordering or isolation it gave needs a look in the shared helpers. Tests should pin down that a dialog opened by the action is handled, that nothing lingers afterward, and that the box count matches what the program shows. The filter and column outcomes stay asserted as before: the filter count grows, and VisibleColumnOrder becomes ID, SecCode.